Messages sent through the events pipe API client with the application/x-ndjson content type arrive as a single JSON array instead of newline-delimited JSON. The receiving side expects each message on its own line, so a batch is not read as separate messages. Each item in a batch should go out as one JSON value per line.

Today NdJsonContentSerializer passes the whole payload to one jsonSerializer.Serialize call on the JsonTextWriter and then flushes. When the payload is a batch of messages, that produces one JSON array rather than the one-value-per-line framing the content type promises. The class comment describes exactly this behaviour. I want collections to be written item by item, with each item followed by a raw "\n", and any other object still written as a single value. Strings implement IEnumerable, so I exclude them explicitly. Otherwise a string payload would be enumerated char by char. The existing try/catch and Flush stay as they are. I also update the summary comment so it describes the new framing.

The test should send two anonymous objects through SendMessagesAsync. It should assert the POST path and the application/x-ndjson content type. The body should come out exactly as two lines, each ending in "\n", including the trailing newline. That pins down casing and separators. An empty collection probably yields an empty body, and that may need a look on the receiving side.